Scripting a user-defined function from its stored definition rows produces broken SQL. When a function's text is split across several rows, every row gets its own CREATE header, so the script repeats headers mid-body. The generated header also drops the parameter list and the RETURNS clause. The script should have exactly one CREATE header, qualified with the configured schema and name, keep the original parameters and return type, and reproduce the rest of the definition unchanged.

Today `LoadFromDataRow` treats every row the same way. It trims the chunk, normalises a leading "create function", finds the first " as" (after turning CR, LF and tab into spaces), and rebuilds the chunk as "CREATE function [schema].[name]" plus the text from that point on. The format string never uses argument {0}, the original header text, so everything between the name and AS is thrown away. That includes the parameter list and the RETURNS clause. Because this runs on every row, each continuation chunk also gets a fresh header wherever " as" happens to appear in it. Trimming each chunk can also glue together tokens that were split at a row boundary.

I want to limit the header work to the first chunk, which is the case when `_createCommand` is still empty. Later chunks are appended raw and untrimmed. In the first chunk I take the header up to the " as" position and keep everything from its first '(' onward. That keeps both the parameters and the RETURNS clause while the name is replaced with the schema-qualified one. A parameterless "f()" still yields "()". If there is no '(' at all, I insert nothing. If " as" is not found, iPos becomes 0, the header is empty, and the whole chunk follows the new CREATE line, which is the same fallback as now. One caveat: a '(' inside the function name would be picked up. Tests should check that a multi-row function gets a single header, that parameters and the returns clause survive, and that continuation text keeps its whitespace.